On a machine where Inventor has never been run by the current user, asking for the last-run Inventor path crashes. It should not crash. Callers should get an empty path, so that Edit can go on and the user sees the usual "The 3D CAD application is not installed." message.

GetLastRunInventorPath opens Software\Autodesk\Inventor\Current Version under the current user's hive and reads "Executable" straight off the result. OpenSubKey returns null when the key is absent, so a user with no Inventor run behind them hits a NullReferenceException. The doc comment even admits this: unlike the lookups above it has no catch, so a missing key throws. The key can also be there without the value, and then the cast yields null rather than a path. I'll check null on the key and pass string.Empty as the GetValue default, so both cases give an empty string. I prefer this over wrapping the call in a try/catch like the other lookups, because it states the two expected "not run yet" cases and doesn't swallow anything else. I'll update the comment to match. Callers probably already treat an empty path as "not installed", but I still need to confirm that.

The Jobs test around Edit should pin down that exactly one message box appears and that its text contains "The 3D CAD application is not installed.", not just that some single box shows up.